While one thread is inside BasicUdpResponseManager.PickupMessage waiting for a response that has not arrived, other threads appear unable to use the manager. Add and PopMessage for unrelated messages seem to stall until that wait ends, which can mean a full Timeout. A waiting pickup should only wait for its own message. Everyone else should keep adding and popping freely, and the waiter should still receive its message once it lands.

The current test only checks the simple cases. A second thread adds the awaited message after a short sleep, PickupMessage returns it, and NetMessageRemoved fires once. With Timeout set to 2, it returns null and raises no event. Nothing checks whether the wait holds up other callers. I suspect PickupMessage keeps the manager's lock across its whole wait. That would explain why Add and PopMessage block. It would also mean the late Add in the old test could only succeed if the wait released the lock now and then. I need to confirm that in the implementation. The likely fix is to hold the lock only while scanning and removing, and to wait outside it or on a monitor that releases the lock. Polling with a longer sleep would still block callers for each pass.

The test should pin the behaviour down. It starts a pickup for (1,2,3) on its own thread with Timeout at 60 and lets it settle. The main thread then adds a different message, (1,2,4), and pops it, both within a second. Next it adds the awaited message, and the pickup thread must finish within 5000 ms holding exactly that message. Two removals are expected, one from the pop and one from the pickup, so the handler counts with Interlocked. The timeout case must then still return null and leave the count at two.